This form's cleanup helper has an unclear name, sz, which tells a reader nothing about its job: lowering the shared FormCount and releasing the designer component container. The doc comments and the Dispose path refer to it by that name too. The helper should get a name that says what it does, so the disposal flow can be followed without reading its body.

Today the Dispose override, when disposing is true, calls this.sz() inside a try and runs the base Form cleanup in the finally. sz decrements FormCount, with a guard that keeps it from going below zero, and releases the component container. The FormCount doc comment and the constructor's finally block both name sz. The constructor's comment explains that on a failed construction base.Dispose(true) is called directly, so sz does not run and any increment stays. That name hides the method's purpose. I'm renaming it ReleaseResources, which describes what it does and matches the name the sibling form's cleanup helper, formerly sx, is getting in the same sweep. Since the helper is private, nothing outside this class should call it.

The rename changes no behaviour. Dispose still calls it only on explicit disposal and keeps the try/finally ordering. The failed-construction path still bypasses it. I also need to rewrap the three comments that mention the old name so they stay accurate. A test should check that FormCount rises by one per successful construction, falls by one on explicit Dispose, and never goes below zero after repeated disposal.